Both password-change screens send the old password, the new password and its confirmation URI-encoded. The server should instead receive each of the three fields as the Base64 text of its SHA-1 digest, and both screens must produce exactly the same form. Otherwise one path sends values the server will not match. While I'm in the change-password page, the request and reply objects for the follow-up login-info query have names that say nothing about what they hold. They should be renamed so the handler reads clearly. Navigation and error handling must behave exactly as before.

Today the change-password handler in this page takes `OldPass`, `NewPass` and `ReNewPass`, trims each one, and runs it through `EnCoder.UriEncoding` before placing it in the request alongside the token. The forced username/password page does the same thing in its own code with `EnCoder.UriEncoding`. So the server gets three percent-encoded plaintext passwords. What's needed is a one-way digest in its place: SHA-1 over the trimmed text, sent as Base64. Both pages have to move together, or the forced-change path and the normal change path would send different forms for the same input.

I'll put the digest behind one helper on `EnCoder`, `Sha1Base64`, and call it from all six sites. I won't change what `UriEncoding` does, because other callers probably use it for real query-string escaping, and turning it into a hash would quietly break them. I also won't hash inline at each call site, because that invites small differences between the two pages. The ones I have in mind are the text-to-bytes encoding and whether the Base64 output is padded, and either would make the server reject one screen's requests. Inside the helper I need to fix the byte encoding explicitly. UTF-8 is the likely choice, and the server's side still needs a look to confirm it. That matters for any password with non-ASCII characters.

Edge cases: the trimming stays where it is, before the hash, so leading and trailing spaces are still ignored exactly as now. The confirmation field is still sent, now as a digest. Two equal inputs give equal digests, so a server-side "new equals confirmation" comparison still works. An empty string no longer arrives empty, though; it becomes a fixed non-empty digest. Any server rule that depends on seeing an empty field would stop firing. That is probably fine because the page validates before sending, but it is worth checking. Length or character-class checks must also run on the plaintext before hashing, never on the encoded value.

The rest of the handler I leave functionally alone. After a successful reply to the password change, it builds a `PsnCommonQueryOprLoginInfo` request with `ID` from the query string and sends it. The reply handler hides the loading indicator and, on success, navigates to `WelcomePage.xaml` with the last login, the escaped customer name, the hint, the segment, the login-error date and the gender. On error it shows the message and, if the code is in `ManagementData.errorcode`, returns to `MainPage.xaml`. The names `jsad` and `rjasa` don't say what they hold, so I'm renaming them to `iOprLogin` and `ioprlogin`. This is a pure rename with every use updated, and it touches no logic.

The renames elsewhere follow the same idea. In the version check, `download_url` held the server's version number and becomes `server_version`. Other renames there are `panduan` to `IsAllDigits` and `str` to `stream` or `ex` where the parameter wasn't a string. In the forced-change page `passportnumber` becomes `customerId`, and in the amount handler `limit` becomes `amount`. None of these should change behaviour. I have to make sure no other reference to the old method name `panduan` is left behind.

For tests, I want a fixed known SHA-1 test vector, such as "abc", run through `Sha1Base64` to pin the exact Base64 string. I want a non-ASCII input to pin the byte encoding. And I want a check that padded input hashes the same as its trimmed form at the call site. An end-to-end check should confirm that a normal password change still chains into the login-info query and lands on the welcome page with the same query parameters as before.